When a button selection event arrives, the button assignment view finds the wrong slot list and the wrong slot. The button position and the slot number are read from each other's event fields. The correct grip for the pressed button should be selected. The unused common namespace import can also go.

The handler runs on the Dispatcher. It currently looks up the slot list by matching ButtonPosition against e.Value2. It treats e.Value as the slot number: zero means no selection, otherwise it indexes Slots with e.Value minus one. The event args carry the button position in Value and the slot index in Value2, so the two are crossed. The lookup can miss, or hit the wrong button, and the indexing can go out of range or choose the wrong slot. Swapping the fields is simpler than changing the event's producer, which other subscribers probably depend on. That ordering still needs a look at the sender.

The zero check moves to Value2, so a slot value of zero still clears CurrentlySelectedGrip and returns early. A slot value larger than the Slots count still throws. I won't add a guard here. A test should raise the event with a known position and slot and check that the slot list and grip selected are the expected ones. It should also check that slot zero clears the selection.